On the result page, the AdMob banner is rebuilt every time the page is laid out again in portrait at a new size, such as after rotating to landscape and back. Repeated layouts should keep showing one banner and stop creating fresh ad views, avoiding wasted ad requests and extra views.

Right now, when the page is allocated a new portrait size, the layout code in ResultPage builds the buttons grid and then creates a brand-new MTAdView with AdsId from Utility.GetAdMobGuidForBanner() and a HeightRequest of 60. The comment there even admits a new banner is made on each portrait allocation that changes size. So a rotation to landscape and back, or any other size change, spins up another ad view and probably another ad load. I'll keep the banner as a field on the page and use null-coalescing, so the first portrait allocation creates it and later ones reuse it. Moving creation into the constructor is another option, but it would load an ad even if portrait layout never happens.

Reuse has an edge case. If the rebuilt layout adds the same instance to a new parent while the old parent still holds it, that could fail or leave it in two places. I still need to check how the old content is replaced. The test should lay the page out landscape, then portrait again, and assert that exactly one MTAdView remains among the page's descendants.